The registry helpers in msgSystem.comm behave inconsistently with the registry itself. The existence checks for subkeys and value names miss entries whose name differs only in letter case. Deleting a key works from the root of HKLM instead of under SOFTWARE, where the other helpers look. Lookups should ignore case, and deletion should target the same SOFTWARE path.

Right now the key-existence check walks `software.GetSubKeyNames()` and compares with `==`. The value-existence check does the same with `GetValueNames()`. Both are ordinal and case-sensitive, even though the registry treats names case-insensitively. A key the caller spells differently is reported missing while the registry would happily open it. I'll switch both to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal rather than culture-aware matches how the registry compares names, and it avoids locale surprises. The comments move to the new rule.

`RegeditDelete` passes `keyName` straight to `Registry.LocalMachine.DeleteSubKey`, so it resolves relative to the HKLM root. The comments call that out as differing from the other calls. I'll prefix `"SOFTWARE\\"` so deletion targets what the existence check finds. Any caller that currently passes a full "SOFTWARE\..." path would then double the prefix, so callers probably need a look. `DeleteSubKey` still throws when the key is missing or has subkeys.

A test should check that a mixed-case name is found by both checks. It should also check that a key created under SOFTWARE is actually removed by `RegeditDelete`.